Failure results in the BAL still use OperationStatusTypes.Error, and a success path uses OK, while the codebase is moving to Failed and Success as the status names. Failure handling should report Failed consistently everywhere so callers can check one status instead of mixing vocabularies.

In this file, two catch blocks still build their result with OperationStatusTypes.Error. One is where malformed XML or a failure while building rules is logged and returned with WAStatusCode.InvalidInputParameters and the exception. The other is a later catch that wraps the exception alone. Other repositories in the BAL, such as the request, link and comparer code, are switching the same constructions to Failed, and the comparer switches OK to Success. If this file is left alone, callers that check for Failed will miss these two paths. I keep the status codes, the exception objects and the logging exactly as they are. Only the status type changes.

I still need to check whether Error is going away from the enum or staying as an alias. I also need to look for callers that compare against Error and would now miss failures. Some comments near these paths still say "Error", and they should probably be updated too. A test should pin down that malformed rule XML gives Failed with InvalidInputParameters and the exception attached, and that an exception in the later block gives Failed.